The stage info window builds its monster rows, purifiable character rows and lootable item rows by instantiating template prefabs. Each of these spawn points wraps the result in an explicit (GameObject) cast that does nothing, since .gameObject already returns a GameObject. This clutters the code and trips redundant-cast warnings. The casts should go while the spawned rows behave exactly as before.

In TGUIWndStageInfo there are three places that create rows by instantiating a template and reading .gameObject. One uses DefaultMonsterPrefab for the MonsterGrid. Two use DefaultItemPrefab for the ItemGrid, once for purifiables and once for lootable items. Each then prefixes the expression with (GameObject). The cast applies to the whole member-access expression, and .gameObject is already typed GameObject. So the cast is a no-op, and the IDE or compiler probably flags it as redundant. It also misleads readers into thinking Instantiate returns something that needs converting here.

The fix is to drop the cast at all three sites and leave everything else alone. That includes the parenting to the grid, the Vector3.one scale and the zero local position. I'm not changing the Instantiate calls themselves, for example to the overload that takes a parent, because that would alter transform behaviour and goes beyond a cleanup. Nothing else depends on the cast, so no other edits are needed. A test only has to confirm the file still compiles and that opening the window fills the monster and item grids with the same rows as before.